Each integration test class against the started program repeats the same setup and plumbing. It seeds its own admin user by hashing a password and inserting a row. It opens a browser, logs in and checks for the 210 success code. It also keeps private copies of two helpers: one that sends a form-encoded request and parses the JSON reply, and one that polls a status URL until a background job stops reporting 510. These copies are starting to drift apart. I want logging in, sending forms and polling to be shared, so each test states only what it checks.

Right now the point-reports test class does its own setup in the constructor. It inserts a 'livedata' user using a LoginPasswordEncrypter hash, guarded by WHERE NOT EXISTS. It then constructs a Browser and asserts that LogIn returns code 210. The class also has a private Send and a private PollUntilDone. Send turns a flat params array into key/value pairs, sends them as FormUrlEncodedContent through browser.Send with the given method and parses the body. PollUntilDone re-reads a status URL up to 50 times, sleeping 200 ms between reads, for as long as errStatus is 510. The programs, admin-content and admin-users tests each repeat some form of this. The admin-content class even has its own Poll that takes a selector, because one status endpoint nests its progress under "progress".

The cause is simply that none of this lives in a shared place, so every new class copies it. I want StartedProgram.LogIn(user, password) to seed the user, open the Browser, assert the 210 and hand the browser back. Browser should gain SendForm(method, path, pairs…) and Poll(url, optional selector). A static Browser.Form should build the form content for the one call site that needs a raw HttpContent. NewSite should move onto the program as well.

I could leave these as protected members on a common test base class. But the fixtures are injected StartedProgram instances, and these operations belong to the program and the browser. Putting them there lets a test written against any fixture call them without inheriting anything. It also lets the 'using static' import reach Form directly.

There are several edge cases. The seeding inside LogIn has to stay idempotent. The fixture is shared and the constructor runs for every test, so it must keep the NOT EXISTS guard or something equivalent. SendForm must keep duplicate keys in order, because the points-report update sends PointsMnemonics twice. That means building a list of pairs, not a dictionary. The old loop stopped at i + 1 < length and silently dropped a trailing unpaired value. Keeping that behaviour is fine, although throwing on an odd count would probably be kinder. Poll's selector now returns a JToken rather than a JObject, but the check still has to read errStatus, or whatever field the selector picks, against 510. The attempt limit and sleep interval should probably stay as they are, so that slow backups and restores keep passing. Browser.Form takes mixed values such as ints, so it has to stringify them.

With the helpers moved, this file drops its System.Collections.Generic, System.Threading and password-encrypter usings. The user seeding and login in the constructor shrink to a single LogIn call, and every this.Send and this.PollUntilDone call site becomes browser.SendForm and browser.Poll. The private RunProcess-style helper near the bottom keeps its shape and only switches to browser.Poll. Other classes get the same treatment: ProgramsTests uses a local LogIn wrapper, and AdminUsersTests uses program.NewSite. The seeded credentials ('livedata', 'curator' and others) are still passed in by each caller, so any other place that relies on those accounts still needs a look.

The existing tests are the check. The backup and restore polls, the notification-class update poll and the points-report 510-then-200 flow should all still pass unchanged. A failed login should surface as an assertion failure inside LogIn, not as confusing 401 replies later on. The duplicate-key update should still report a pointCount of 2.